In the payment-methods form, the local variable that holds the number parsed from the cash box is called lnTotalPagos. It is really the leftover difference that gets booked as cash, shown to the user as "La diferencia", and passed to the discount step. The name misleads anyone reading or maintaining the method. It should be renamed to say what it holds, with no change in behavior.

At the top of the method I parse txtEfectivo.Text with Convert.ToDecimal into lnTotalPagos. I use it in three places. When it is greater than zero, the remainder is treated as cash. It is the number put into the "La diferencia [...] será tomado como forma de pago EFECTIVO..." message, which is skipped and taken as Yes when esTarjetaCreditoAutomatico is set. And it is the argument to aplicarDescuento on the card-with-cash path. Every use, and the nearby comment, treats it as the difference still to be covered. "Total pagos" suggests the sum of payments, which is a different quantity. Someone could easily compare it against a total or add to it by mistake.

I'm renaming it lnDiferencia to match the message text the user sees. I'm only renaming, not restructuring. Moving the Convert.ToDecimal call after the logging, or guarding it, would change behavior, so I'm leaving it alone. The rename has to reach every reference in the method, or the build breaks. I should also search the file for any later use of the old name, such as other branches or logging, since a stale one would fail to compile. There's no new logic to test. A check that a positive amount still shows the same message and still reaches aplicarDescuento would confirm nothing moved.